The ajax_getobject action returns stored objects to any visitor, not only to logged-in editors. When an object is filled from request fields, those fields also overwrite values the object already has. Reading objects should need editor rights, and request values should only fill empty properties.

Today getObject goes straight to StormSystem.Binder[ObjectName] and writes the object out. It never asks who is calling, so an anonymous browser gets every property back. I want a guard at the very top: call StormCMSSystem.HasEditorRights(null, ObjectName, "") and, when it fails, write "Nedostatečná oprávnění" and return. This matches the check going into debugInfo. I pass a null object because nothing is loaded yet, so the check works on the object name. What happens when ObjectName is missing still needs a look. In the loop that copies request fields onto ob, each non-empty request value is assigned unconditionally, except for id and activity. I will also require ob[name].IsNullOrDBNull, so the request only fills blanks and never replaces existing data.

Tests that read clicks or pay state through ajax_getobject as anonymous visitors now need an editor login, so they go through a shared helper that logs in as admin. A test should also show that an anonymous call gets the refusal text.